Sorting the feature list by a column does not give a fixed order. Rows with equal values are reversed when sorting descending, and rows sharing an id but differing in type compare as equal, so their order can vary. Ties should always be broken in ascending order, giving a total order.

Today `Compare` works out `lResult` from the chosen column's property. If that is 0 it falls back to `a->id.CompareTo(b->id)`, and only then applies `mAscending`. This causes two problems. First, a descending sort also reverses the id tie-break, so equal rows change order when only the direction changes. Second, entities of different types can share an id, such as a target, a scale bar and a reference frame all numbered 1. Those rows still compare as 0, and the sort is probably not stable, so their order is arbitrary and may differ between runs or platforms.

I will apply the direction only to a non-zero primary result and return it straight away. After that I fall back to id ascending, then to `(int)a->type` ascending. I could have kept the tie-breaks inside the negation. That would also give a total order, but the ids would read backwards under a descending sort, which is not what the doc comment should promise, so I am updating the comment too.

A test should pin down two things. Sort descending on a column where several rows share a value and check that their ids still come out ascending. Then check that rows with the same id are ordered by type.